The report logic tests assemble ClientRequestEntity objects by hand in several places. The March helper has its own copy of the key/value property-filling loop, and the J30 mould summary test fills Properties line by line. Request setup should be written once and read the same way in every test.

The March helper creates a ClientRequestEntity, sets DateBegin and DateEnd to cover March 2026, and then walks the params array in pairs, writing each key/value pair into Properties. The J30 mould summary test builds its own entity and sets YYYYMM to "202603" by hand. The pair-walking logic is exactly what a general request builder taking alternating keys and values does. A Request helper that accepts params pairs is probably already in this class, or gets added alongside, so March can delegate to it and J30 can call it in one line. I keep March's date assignments after the call, so the fixed March dates still win. Before, the caller's pairs were applied last and could override the dates.

The helper assumes an even-length array. An odd count would index past the end, the same as the current loop. Existing tests should still pass unchanged, and J30 should still yield the G100, G200 and 合计 rows.